A usage period that starts in the evening and runs past the next day's noon is split wrongly. The part before noon ends at noon of the day it began, not at the noon where the later part starts, so the two halves no longer fit together. They should meet at that noon.

The subtraction operator on UseTimeData splits a period. The left-hand period, lhv, becomes the part before noon, and the result becomes the part after. Today lhv.RecordDate is set to lhv.BeginDate.Date.AddHours(12.0), which is noon of the day the period began. That is fine when the period starts in the morning. For a period starting at 22:00, that noon lies before the period even begins, so the first part ends ten hours before it starts. The right-hand value, rhv, already holds the noon the reader splits at in its RecordDate. Using rhv.RecordDate for the end of lhv is simpler and always matches the split point. Working the next noon out again from BeginDate would repeat the reader's logic and could drift from it.

Duration still comes from rhv, so only the end boundary changes. It is probably worth checking that callers always set rhv.RecordDate to the split noon. The test should cover 22:00 to 14:00 the next day: the part before runs 22:00–12:00, the part after runs 12:00–14:00, and they meet at that noon.